When a charge or refund command goes to the LANNEDEX payment device and no reply ever comes, the wait never ends and the business call hangs. The charge and refund waits should give up after a bounded time, the same way HaiKangWeiShiPosBusiness's pay wait does, so that a silent or unplugged device cannot freeze the workflow.

Today isCheckPayRet works out how many milliseconds have passed since lastTicks, but it always returns true. The charge and refund waits therefore end only when a reply sets iRetValue to 1. If the device never answers, the loop spins forever. The fix is to return whether the elapsed time is still below a limit. That only means something if lastTicks is set right before each command goes out. Otherwise it could hold a stale value from an earlier call, and a new wait could time out at once. So I reset lastTicks to DateTime.Now.Ticks just before LANNEDEXSendPayCMD in the charge path, and just before LANNEDEXSendRetPayCMD in the refund path.

I use the limit 2000 * 1000 ms so this class behaves like the HaiKangWeiShiPosBusiness pay wait. I don't invent a new value. Callers probably need to treat a timed-out wait as a failure rather than a success. I still need to check how the code after each wait reads iRetValue.

A test should pin down two things. First, with no reply, both waits return once the limit has passed. Second, a second call right after a timed-out one still gets a full wait, because lastTicks is reset.